When a user saves a Ditty privately, it does not appear in the Private tab of their profile right away. Today it only shows up once the private list is refreshed by hand. A privately saved Ditty should show at the top of the profile's Private posts immediately, the same way a newly shared public Ditty shows at the top of the user's posts.

Right now the private-save path in the Android share flow calls SavePrivateDittyVideo, bumps the ditty count and reports. The in-memory UserPrivateListModel never learns about the new video. The existing test covers this up by calling feeds.UserPrivateListModel.RefreshList() itself before looking for the caption, so it never checks what the user actually sees. I want the view model to own this. It already places an upload at the head of the posts through AddToTop, so I'll add a matching method that does the same for the private list. The share code then builds a DittyVideo from the local doc it just saved and hands it over, with Id set to the VideoUrl because there is no server id yet. Forcing a refresh would be the alternative, but it depends on the store catching up first and gives a different order than the public case.

The test should go through the UI. It first makes a public post and waits for its UploadStatus to reach Done, so the private one is not alone in the store. It then waits for both dittys and picks the private one by caption. It still checks isPrivate and that the caption is missing from the main feed. Finally it opens the profile tab, taps buttonPrivatePosts and waits for the caption to be on screen, without calling RefreshList.